In the chart-of-accounts report options, the selected chart can end up wrong. An empty chart list clears the selection. A saved coaFID that names a chart missing from the loaded list stays in the options while CurrentCoa points elsewhere or nowhere. The selection should always fall back to the master chart and stay consistent with coaFID.

Right now two subscriptions keep CurrentCoa and Options["coaFID"] in sync. The first watches coaFID and maps it to the matching chart in Coas, falling back to the master chart. It fires even while Coas is null or empty, so the lookup yields null and CurrentCoa is wiped before the charts arrive. The second fires when Coas is set. It only replaces coaFID when the value is -1. A stale id that no longer exists in the list is therefore kept, and CurrentCoa is never updated from it.

I gate the coaFID subscription on Coas having items. I also ignore empty Coas lists. When charts load, I resolve the stored id against the list, falling back to the master chart, and then set both CurrentCoa and coaFID from that one result. That keeps the "chosen before loading is kept" behaviour and also fixes unknown ids. If the stored id matches no chart and no master chart exists, coaFID becomes -1. Tests should cover a preselected valid id surviving load, an unknown id turning into the master, -1 turning into the master, and an empty list leaving the selection untouched.